In the achievement item setup, the locals holding the split achievement text are called strArray and temp. The names say nothing about what the values are, so the parsing of the localized header and body is hard to follow. Give them descriptive names and leave the behaviour unchanged.

Right now the setup method splits ai.showInfo on ';' to get one entry per language. It picks the entry at WholeControl.Instance.language and splits that on '\\'. Element 0 goes to showHeadInfoLabel and element 1 to showInfoLabel. The generic names strArray and temp hide that the first array is the per-language texts and the second is a head/body pair. Renaming them to languageTexts and headAndBody makes the format readable where it is parsed. I'm doing the same kind of renaming in the property scripts, for example id to level and _RandomProptyIndex to propertyIndex.

This is a pure rename with the same splits, indexes and label assignments, so behaviour should not change. If a language entry has no backslash, indexing element 1 will still fail as it does today. That is left alone on purpose, because this change is only about naming. No other code refers to these locals, so nothing else needs updating. A test would check that a sample showInfo string still fills both labels for each language index.